The race window checks race type and key codes against bare numbers. It compares cmbRaceType.SelectedIndex with 0, 1, 2 and 3. It tests digit keys against 96–105 and 48–57. It finds the first formatted grid column as "Lap + 2". The meaning of each number lives only in nearby comments, so it is easy to misread or to break when the race types or grid columns change. The race-type and header enumerations and the framework Keys values already name these things, and the code should use those names. Behaviour must not change: same labels, same practice-only resets, same digit handling, same column formats.

Today the form leans on magic numbers in several places. In the grid setup, the first column to get the " 0.00" format is computed as (int)eHeader.Lap + 2. A comment explains that this lands on LapTime, index 5, and that six columns from LapTime to Best get formatted. The race label builder compares cmbRaceType.SelectedIndex against 0, 1, 3 and 2 in turn. The start button skips the countdown when the index is 0. The right-click and left-click best-lap resets and the key-down reset all gate on index 0. The key handler turns numpad codes 96–105 and top-row codes 48–57 into a digit 0–9 by subtracting the base code.

Nothing is broken. The problem is legibility and coupling. A reader has to trust the comments to know that 0 is practice and 3 is qualifying. The "+ 2" offset quietly assumes LapTime sits two places after Lap. If a column is ever inserted between them, the formatting shifts onto the wrong columns and no error is raised.

I can start the index straight from (int)eHeader.LapTime, since eHeader already names the columns and the code uses eHeader.Best and eHeader.ID elsewhere. The comments give the numbers as Lap + 2 = 5 and LapTime = 5, so the two expressions agree today. The i++ chain that follows stays as it is. For the race type I will use the eRaceType members: Practice for 0, Lap for 1, Time for 2, Qualify_Laps for 3. I need to check that these members really carry those values, because the combo box's item order must match the enum order for the casts to mean anything. For the keys, Keys.NumPad0 through NumPad9 are 96–105 and Keys.D0 through D9 are 48–57, so the bounds and offsets stay exactly the same.

I could have left the numbers in place and just improved the comments, or added local constants. But the enumerations already exist, and other code in the form already casts eHeader to int for column lookups, so using them keeps the style consistent. The comments that only restated the numbers can shrink to describe intent: practice starts at once, and an index that is no race type leaves the label blank.

The edge cases are the same as before. A SelectedIndex of −1 or anything outside the four types matches no branch, so the label string stays empty. In the key handler, a key that falls in neither range leaves keyPressed at −1. The two digit ranges don't overlap, so it doesn't matter whether the second check is an independent if or an else-if. The other key handler, which maps digits to 0–9 the same way, should get the same Keys treatment so the two places agree. After that I should look for any remaining literal SelectedIndex comparisons in the project.

A test should show that the label text is the same for each race-type index, including an out-of-range index. It should show that the practice-only resets still fire only for practice. It should show that NumPad0–9 and D0–9 map to 0–9 while other keys give −1. Finally, it should show that columns LapTime through Best carry the " 0.00" format and the columns around them do not.